The message box callbacks map hangs or crashes when a callback event eventually leads back to a message box whose callback is that same event. The tree keeps expanding the same events forever. Cycles should appear in the tree once, without endless expansion. Sorting the event list also misbehaves when some events have no object name, so those should sort consistently before named ones.

When I build the callbacks tree, each callback event e gets a child node tagged with e. Then I walk e.WigConditions and their ScriptLines and probably recurse into any further message box found there. Nothing stops this walk, so a callback chain that loops back to an event already being expanded recurses without end. My fix is a callbackPath list that tracks only the events on the current branch. I add the child node first, so the user still sees where the loop closes. If e is already on the path, I skip expanding it. Otherwise I push e, walk its conditions, and pop it afterwards. I use a path rather than a global visited set so the same event can still expand fully under separate sibling branches. I clear the list at the start of each tree build so nothing is left over from an earlier selection.

Separately, the comparer returns 0 whenever x's ObjectName is null, even when y has a name. That breaks the ordering contract. It should return 0 only when both names are null and -1 otherwise. Tests should cover a self-referencing callback, a cycle through two events, and sorting a mix of null and non-null names.